The room scripts are hard to read because they are full of casts that do nothing: arrays are cast to System.Array before their length is taken, GameObjects are cast to UnityEngine.Object and then to bool before a null or destroyed check, and whole-number random angles are cast to float before being passed as Euler angles. This noise hides the actual logic and makes every loop and check harder to scan. I want these scripts to read like ordinary hand-written Unity C#, with exactly the same behaviour: same hit tests, same selection handling and the same random rotations.

In this file, Update casts a RaycastHit array to System.Array every time it loops over `hits` from `Physics.RaycastAll` and passes it to `Extensions.get_length`. That happens in four loop headers: two nested loops looking for "StackBlocksPlane" and "StackBox", the "Out of Bounds" check, and the second "StackBlocksPlane" pass. When a box is selected, the code looks up `GameObject.Find(mouseBoxName)` and tests it with a double cast through UnityEngine.Object to bool before clearing `boxSelected`. In OnGUI, most of the build buttons call `CreateBox` with a `Quaternion.Euler` whose Y angle is an int from `UnityEngine.Random.Range(0, 360)` explicitly cast to float. Other room scripts, such as the tops and stickers rooms, follow the same pattern.

None of these casts change anything. An array converts implicitly to System.Array, so if `get_length` takes a System.Array, as it probably does (the name itself is unclear), the call resolves the same way without the cast. GameObject derives from UnityEngine.Object, and Unity's implicit bool operator on Object is what runs when I write `!tempBoxSelected`. That is the same check as before, so a destroyed box still reads as false, not just a null reference. Passing an int where `Quaternion.Euler` expects a float is an implicit widening, so the angle values are identical. The casts are just clutter, so I can delete them without adding anything.

The obvious shortcut for the rotation calls is to write `Random.Range(0f, 360f)`, since the float is what's wanted anyway. I'm deliberately not doing that. The int overload excludes its upper bound and returns whole numbers, while the float overload includes its upper bound and returns continuous values. Switching would quietly change which orientations a new block can spawn in. Keeping the int arguments and dropping only the cast keeps the whole-degree rotations in 0 to 359. I'm also leaving `Extensions.get_length(hits)` in place rather than switching to `hits.Length`. That would be a different kind of rewrite, and it matters if `get_length` does anything beyond reading the length, which I haven't checked.

There is one edge case to confirm before I remove the System.Array casts: whether `Extensions` has another `get_length` overload, for example one taking object or a generic enumerable, that would win overload resolution once the argument's static type is a specific array type. If the only overload is the System.Array one, nothing changes. `hits` can also be empty when the ray misses everything. The loops handle that exactly as before, because only the cast goes and the bound expression stays the same.

The same cleanup applies elsewhere. In the tops room, `prefabTops` is cast before its length is taken in both the initial random pick and the modulo in Reload, and the spin audio object is cast before `Destroy`. In the stickers room, `hits` is cast in every loop, `tempSticker` gets the double cast for its existence check, and it is cast again before being destroyed. Other scripts probably carry the same casts and should get the same treatment so the style stays consistent.

Verification is mostly about showing that behaviour is unchanged. Every touched script should compile with no new warnings. Clicking a stack box over the plane should still select it. Dragging it out of bounds should still trigger the out-of-bounds branch. If the selected box disappears, `boxSelected` should still reset to false. Spawned blocks 14 and 16 through 20 should still get whole-degree Y rotations, and block 15 should still spawn with no rotation. In the other rooms, top cycling should still wrap correctly with both the lite and full prefab counts, and sticker drag and delete should behave as before.